When I untick a setting inside a grouped parameter of a take's filter, such as the shin2hiplock option in the Body Alignment filter's "Settings" group, undo does not tick it again. The value stays off and the checkbox in the panel stays unticked. Undo for these grouped settings should put back exactly the value each setting had before, in both the filter and its panel. Without that, a misclick in a filter panel cannot be reversed.

The constructor of CommandFilterGroupField records its oldValue as field.info.GetValue(filter). That is the whole group object, for BodyAlignmentFilter the BodyCalibration.LimitSettings held in "Settings", and not the value of the one member being edited. newValue, by contrast, is the member's value, here a bool. So undo probably tries to write the whole group back where a single member's value belongs. It fails, or it writes back a group that already reflects the change, and shin2hiplock stays false.

The fix is to capture the member's own value by reading member.GetValue from the group that field.info.GetValue(filter) returns. oldValue and newValue then have the same type and meaning. I could instead make undo restore the whole group object. But if the group is a reference that the edit mutates in place, that saved state already holds the change. It also goes against the command's design, which tracks one member. The constructor receives member as a parameter, so it can be used before this.member is assigned. I still need to confirm that the undo path writes the member back and then sets the group on the filter again, in case LimitSettings is a struct. I also need to confirm the panel row refreshes its toggle afterwards.

The test loads a recorded take with BodyAlignmentFilter and builds a FilterFieldGroupBool with a Text title and a Toggle. It inits the row on the shin2hiplock member of "Settings", runs a frame and clears the command history. It unticks, calls SetValue, then undoes. It should check the filter's setting and row.toggle.isOn, and building the row needs the Jalvorix.Smartsuit and UnityEngine.UI namespaces. It assumes shin2hiplock starts true.